Every caller of GetItemProcessor<T>() has to cast the result back to the very type it just asked for, with `as` or a hard cast, all across the crypto engine. The lookup should hand back the requested processor type directly, so call sites are cleaner and type-checked.

In this file the attachment loops fetch the processor with attachmentLayer.GetItemProcessor<CryptoProcessorAttachment>() and then cast with `as CryptoProcessorAttachment`, even though the generic argument already names that type. The same pattern appears in the other item processors, the event logic and the send-options code. I make the generic lookup return T itself rather than a base type. Then each call site drops its cast, and a mismatch is caught by the compiler rather than by a silent `as` null.

Each cast has to go, including the hard casts and the interface casts to ICryptoProcessorMail and ICryptoProcessorRecipient. Assigning to an interface variable still works through implicit conversion. For the recipient case, GetGupRecipient has to be reachable on CryptoProcessorRecipient itself; if it is an explicit interface implementation that call breaks, so it needs a look. The existing null checks, such as cp == null and cpa != null, stay meaningful for when no processor exists. Tests should confirm the lookup still returns null when nothing exists and create is false, and returns the right instance otherwise.